The text control has three faults. Reading a line through LineText can return garbage: a blank line does not come back as an empty string, and a short line can carry stray trailing characters. After a failed load, setting FileName in Monitor mode loads the file, but FileStatus still reports the earlier failure. Find builds its request with 32-bit pointers, so it is unreliable in a 64-bit process. Wanted: exact line text, a status that matches the file actually loaded, and a search that works at any pointer size.

LineText allocates 161 chars, writes the capacity 160 into the first word and sends message 0x00C4 to the host window. That message writes no terminator and returns the count it copied. The getter then calls PtrToStringUni on the buffer, which reads up to the first null. The buffer is not cleared first, so whatever follows the copied text is read as well. On a blank line nothing is copied, and the capacity word itself comes back as a character. The fix is to keep the return value of SendMessage and pass it as the length to PtrToStringUni. That is more exact than zero-filling the buffer or writing a null myself, and it does not change the 160-character cut.

In the FileName setter, the branch where Ptr is non-zero updates m_FileName and resets m_LineNo to -1, but it never touches m_FileStatus. A status left over from an earlier failed LoadFile therefore stays in place. I will set it to EFileStatus.Normal in that same branch, which is the success path. I still need to check whether another path in this setter should set a failure status.

The find routine writes the text pointer into the structure with WriteInt32(pStr.ToInt32()) and reads chrgText back through new IntPtr(lParam.ToInt32() + ptrStr). On 64-bit, both steps throw an OverflowException once a pointer does not fit in 32 bits. WriteIntPtr and ToInt64 work at both sizes. I will leave the offsets ptrChrgText and ptrStr as they are, though their layout on 64-bit deserves a look. Tests should cover these cases: a file with an empty middle line read in Monitor mode after a failed load, checking both FileStatus and that LineText[1] is "", and a find on a 64-bit run.